The batch conversion form's image settings and the telemetry helper carry confusing names. The LZW compression checkbox is called jpegLzwCheck in code even though it is not a JPEG setting. It maps to the generic ImageLzwCompression option, and its control name is already "lzwCheck". The helper that builds telemetry properties uses cryptic locals, e_t and e_t_o. The category combo also carries a needless cast. Please tidy these names so the code says what it means. Nothing visible to users may change: same controls, same saved options, same telemetry keys and values.

In the batch form, one CheckEdit field is declared as jpegLzwCheck. It is created on the image page with the label strings.BatchLzwCompression and the control name "lzwCheck". When options load, io.ImageLzwCompression sets its Checked state. When options save, its Checked state is written back to io.ImageLzwCompression. So the field's name is the only thing that ties it to JPEG. It sits next to jpegQualityEdit, which probably explains the name. Still, the option it drives has no JPEG in its name, and the control name disagrees with the field name. Anyone reading or searching the code gets a false hint that the checkbox only matters for JPEG output.

I'll rename the field to lzwCheck in every place it appears: the field declaration, the load path, the save path and the construction call. The control name string is already "lzwCheck", so the field and the designer-visible name will finally match. I'm renaming instead of adding a comment, because the misleading name shows up at every use site. A comment at the declaration wouldn't help someone reading the load or save code. The label, position, size and bound option all stay the same, so the UI doesn't change.

While I'm in the construction code, the categoryBox call passes categories.Select(c => (object)c.ToString()). The explicit object cast should be redundant if Combo's item parameter is an IEnumerable<object>. In that case IEnumerable<string> converts by covariance, because string is a reference type. I still need to look at Combo's signature before dropping the cast. If it takes an object[] or a List<object>, the cast or a conversion is still required and this part of the cleanup doesn't hold. The other calls pass an object[] for rotateBox and the result of Types(...) for imageFormatBox. That suggests an enumerable parameter, but I'll confirm it. The items in the box are the same strings either way, and the SelectedIndexChanged handler that checks shownCategory is not affected.

The telemetry helper builds composite strings named e_t and e_t_o. The first is the extension plus the metaType, and the second adds openStr on top. The comment above them already explains the idea, with "txt:pdf" and "txt:pdf:false" as examples. Renaming them to extensionType and extensionTypeOpen lets the code match that comment. The important constraint is that the dictionary keys "extension_type" and "extension_type_open" stay exactly as they are. Those are what downstream analytics consume, so only the local variable names change, not the keys or the values.

The risk with renames like this is a missed reference, and the compiler will catch that. The one quieter risk is something looking a control up by name through reflection or a string. Because the control name "lzwCheck" doesn't change, any lookup by that string keeps working. I should still search for the old identifier jpegLzwCheck in other files, such as resources or partial classes, to be sure nothing else uses it.

For tests, I want a round trip on the batch form. Load options with ImageLzwCompression set to true, then to false. Check that the checkbox reflects each value, and that saving writes the same value back. I also want to check that the category combo lists the same item strings in the same order as before. On the telemetry side, a test should pin down that the returned dictionary still has "extension_type" equal to extension:type and "extension_type_open" equal to extension:type:open, for both a successful open and a failed one.